Search screens need a keyword box that matches rows containing every typed word, not just one exact phrase. Reports also need a simple way to pull the integer IDs out of a list of loaded records, in order. Today each caller hand-builds such filters and loops, inconsistently.

This static helper class already formats values for reports, such as minute descriptions like "1d 2h 5m". I want two more small shared helpers beside it. The keyword filter splits the input on spaces, drops empty pieces, and joins one "column like '%word%'" clause per word with "and". Each pattern goes through SqlTools.MakeString so that the quoting matches the rest of the SQL we build. The edge case that matters is blank input. With DefaultIfEmpty("") it still yields a single "like '%%'" clause, so the caller never ends up with an empty fragment that breaks the where clause. Only spaces count as separators. Tabs and '%' or '_' inside a word are not handled specially, so '%' and '_' still act as wildcards.

For the IDs, I read the named property by reflection so that one method serves every record class. Examples are eID's CurrentID or any other int column. A wrong name or a non-int property will throw, and I accept that. Tests should cover one word, several words, extra spaces, empty input, and the order of the ID list. Callers that build these filters by hand probably still need a look.